After the device registers or logs in with the core server, the session is saved but nothing tells the rest of the game that login succeeded. Systems waiting on login cannot react. The game should get a notification once the reply arrives and the session is stored.

Right now CallUserRegister.OnReply calls the base handler and copies the session into _coreServerSettings. That is all it does. Later server calls get their session, but gameplay code has no signal that the player is logged in. It would have to poll the settings or hook into this call directly. The class already has a _messageBus field, probably injected through Zenject, so the simplest fix is to publish a LoginOkEvent on it right after the session is stored. The event comes from Zaltanix.Kernel, which means one extra using directive. The ordering matters: anyone handling the event and making calls should find the session already in place.

The bus may not always be bound, for example in tests or in a context that builds the call without full injection. So I guard with a null check rather than let OnReply throw after the session has been saved. Nothing else in the file needs to change, and the summary comment should mention the event.

A test should check two things. First, one LoginOkEvent is published per successful reply, and only after _coreServerSettings.session is set. Second, OnReply still stores the session and does not throw when _messageBus is null.